The screen-space rectangle computed from an object's bounds comes out wrong. Its vertical position and height are built from depth instead of screen height, so anything that relies on where the object appears on screen is misplaced. The rect should match the object's on-screen area.

The method projects the bounds' min and max corners through Camera.main.WorldToScreenPoint into topLeft and bottomRight. It then builds a Rect from the x components and the z components. WorldToScreenPoint returns pixel x and y, with z being distance from the camera. So the current rect's y and height are depth values, not screen coordinates. The existing comment even says z is depth, yet it uses z anyway. The fix is to take y from both projected points so the rect is x, y, width, height in pixels. I am updating the comment to match.

Some edge cases stay as they are. Only two corners are projected, and the name topLeft is misleading, because screen y grows upward. With a rotated or perspective-skewed box the two corners may not be the true extremes, and height can come out negative. I'm leaving that alone for now. Callers that compensated for the old z-based values probably need a look. A test should check that for an axis-aligned box in front of the camera, the rect's y and height match the projected y values, not depth.